When CARicSez.FindByPK is called with a PK object or an object[] key plus an extraWhere filter, the filter is silently ignored. The record is returned even when it fails the filter. Callers expect the extra condition to be honoured in every FindByPK overload.

The PK overload and the object[] overload of CARicSez.FindByPK both accept extraWhere. Each one forwards the call with a literal null in place of that argument. The object[] form goes through the PK form, and the PK form calls the Guid-keyed overload on Ud_CARicSez. The filter is therefore dropped at the first hop, and callers get the unfiltered record. The fix is to pass extraWhere through as the named argument. I keep the existing delegation chain and do not rebuild the query in each overload, so only one overload keeps the filtering logic. I will probably still confirm that the Guid overload actually applies extraWhere to its query.

The same pattern shows up in many sibling entities, such as CATes, RAMovR, DONota, PRBL and SLTesto, so they are being corrected in the same way. DORigSpesa also needs its base overload to apply the filter. A test should look up an existing CARicSez through both PK and object[] with an extraWhere that excludes it and expect null. It should also check that a null extraWhere still returns the record.